The timing helper that Razor uses for session tracking is named as if it returned milliseconds. It actually returns whole seconds since 1970 (UTC). The fields and locals in Razor copy that misleading name, and its doc comment has to explain "despite the name". Anyone reading the session-renewal check or the duration report can easily think the units are wrong or add a conversion that should not be there. Names should match the real unit, and behaviour should stay exactly as it is now.

Today `UDID.GetMiliseconds()` returns `(int)(DateTime.UtcNow - EPOCH).TotalSeconds`, which is whole seconds. Razor stores that value in `start_milis` and `current_milis`. It compares the gap since the last pause with `SECONDS_TO_RENEW_SESSION` (30). On pause it reports `duration * 1000` to `PostInfo`. So the arithmetic is already correct in seconds, and only the names lie. The method's own summary admits this with "despite the name". I want the names to carry the unit so the comparison with a seconds constant and the `* 1000` read as obviously right.

I rename the method to `GetSeconds` and update its summary to drop the caveat. In Razor, `start_milis` becomes `start_seconds`, and the locals in `UpdateSessionID` and the pause handler become `current_seconds` and `session_seconds`. I keep the PlayerPrefs key string "session_milis" on purpose. It is persisted across runs, so renaming it would make the first resume after an update miss the saved pause time. That would read as -1 and force a new session id. The stored unit is already seconds, so old saved values stay compatible.

Every caller of the old method name has to move to `GetSeconds`. The test that simulates a pause 31 seconds ago writes `UDID.GetSeconds() - 31` under the same key. Any other callers in the project probably need a look too. Since behaviour is unchanged, the existing tests should pass once they call `GetSeconds`. The useful things to pin down are that a gap over 30 seconds yields a new session id, and that the key name is unchanged so persisted state still reads back.